On the investigator selection screen built for the title setup, the party seats do not start out as plain empty seats ready to show a portrait. A new game should leave every seat empty until an investigator is tapped. Tapping should fill a seat and show that investigator's icon. Tapping again should clear it. The new-game flow tests depend on this behaving like the real game.

Right now each of the kPartySeats seats is created with SceneKit.Add<InvestigatorPartySlot> on the "Seat" child, and is then given a UIButton wired to OnClicked. SceneKit.Add probably does more than attach the component. It likely fills the seat's references too, so a seat can start out looking occupied, with myInvestigator or isSelected already set. The seat also has no real widget for its InvestigatorIcon, and that is what a tap most likely writes the chosen portrait into.

I'll attach the slot with a plain AddComponent so it starts truly empty. I'll also give it an "InvestigatorIcon" child carrying a UI2DSprite, so the seat has somewhere real to draw. I need to check that nothing else in the slot's click path needs a reference that SceneKit.Add used to supply.

The tests should pin down the select and deselect cycle. Two taps enable ButtonNext, and the second seat's myInvestigator is the tapped slot. Tapping the first investigator again disables ButtonNext and leaves seat 0 not selected, with no exceptions logged.